Opening a drawing saved before FirstModifiedVersion leaves the lightweight polyline with no segment list at all, so later code that uses that list can fail on old files. Old drawings should load with an empty segment list, and everything else should keep its defaults.

Today the deserialization constructor reads etyList, plFlag, verticesCount, verticesInfo and the other fields from the SerializationInfo only when LORDERIAVersion.CurrentFileVersion is at least FirstModifiedVersion. Older files carry none of those keys, so every field keeps its default, and for the ArrayList etyList that default is null. Code that enumerates or adds to etyList after load would probably hit a null reference on legacy drawings. I still need to check those callers, but the failure is most likely there.

The fix is an else branch that sets etyList to a fresh ArrayList. I am not moving the initialization into a field initializer, even though C# runs field initializers in every instance constructor, the serialization constructor included, however the base is set up. The explicit branch keeps the behaviour local and obvious. The other fields keep their defaults, which are fine for value types. verticesInfo stays null, and that is worth checking later. I am updating the comment so it mentions the empty list, and the key strings stay exactly as they are. A test should deserialize with the version below FirstModifiedVersion and assert that etyList is non-null and empty.